In the receipts list you can tick the Sel and Impr columns, and with "Insertar Estado" checked, clicking the Estado cell sets the state picked from the list. After saving the list, the Seleccionados, Impresos and Estado filters should bring back exactly the receipts saved with those marks or that state. Nothing checks this end to end today. A regression could go unnoticed in the filters, in the row-by-row commit, or in the state-insert click, and then users would work from wrong receipt lists. I want this whole round trip covered by a test.

The form keeps edits in the grid's table, and each change of row pushes the previous row into it. Guardar then writes the table to the database. The Mostrar button rebuilds the query from checkboxes such as chkSelec, chkImpresos and chkEstado. So a filter can only match what actually reached the database, and that depends on rows being committed before btnGuardarList runs. I want a test that does what a user does. It ticks Sel on the first row and Impr on the second, picks a state with btnListInsEstado, turns on chkInsEstado, clicks the ERNombre cell of the third row, walks the current cell over every row and back to the first, then saves.

The state click is handled on cell mouse-up, and OnCellMouseUp is protected on DataGridView. The test therefore raises it through reflection with a left-button event, not by calling the handler directly, so any checks inside the grid's event path still run. I insert a second EstRec row ('Cobrado', id 2) and queue that choice with Cobros.ElegirEstado before each picker opens. It is queued once for inserting and again before btnListEstado sets the filter state.

For checking, a small helper ticks one filter, presses Mostrar, unticks it, and returns the rows as Numero/NPlazo. Unticking matters, because otherwise one filter would leak into the next query. The test should pin each filter to a single exact row: FRA 0001/1 for selected, FRA 0002/1 for printed, and FRA 0002/2 for the state. If any filter also returned rows it should not, or missed the state set by the click, it would fail. If the current code does not pass, the fix probably lies in how the row is committed or how the filter clause is built, and that still needs a look.